The ICODE ILT Inventory document view subscribes to its DataContext changes for its whole life and never unsubscribes. Because that subscription goes through a property descriptor, closed or unloaded views can stay in memory. The view should only listen while it is loaded, so unloaded instances can be collected.

Right now the constructor takes the DataContext PropertyDescriptor from TypeDescriptor and calls AddValueChanged with an inline lambda. The handler only reads DataContext into a local. Nothing ever calls RemoveValueChanged, and it couldn't, because the lambda isn't kept anywhere. AddValueChanged is known to root the component through the descriptor, so every view built by the container probably stays alive after it is closed in AvalonDock.

I'll put the handler in an EventHandler local so the same delegate can be removed later. On Unloaded I'll remove it. On Loaded I'll remove it and then add it again, so the subscription comes back when AvalonDock re-hosts the view (float, dock, reactivate) without ever adding it twice. I'll keep the subscription in the constructor as well, so DataContext changes made before the first Loaded are still seen.

A test should show that an unloaded view can be garbage collected. It should also show that repeated Loaded/Unloaded cycles leave exactly one active subscription.